Several local names in the core settings code are misspelled or break the project's naming style. The GraphSettingParameters constructors take a parameter called isDisplayFindeImage, the DTO conversion code binds pattern variables named _dto, and the skin-list conversion loops use skinListItemDtO. These names make the code harder to read and search, and they look like fields or typos. The wanted outcome is correctly spelled, conventionally cased local and parameter names, with no change at all to runtime behaviour or to how saved settings load.

GraphSettingParameters has two constructors. One takes sixteen arguments and the other also takes an IsMinimize flag. In both, the second parameter is spelled isDisplayFindeImage, with the "r" missing, and it is assigned to IsDisplayFInderImage. The conversion code below them handles version 1 and version 2 DTOs. Each checks the concrete type with a pattern match that binds a variable named _dto, then passes its properties into the matching constructor. If the type does not match, it throws NotSupportedException. The skin-list collection code has the same kind of problem: its foreach loops over ActiveSkinListItems name the loop variable skinListItemDtO, with a stray capital O.

None of this is a functional defect. It is a readability problem. A leading underscore usually marks a private field in C#, so _dto looks like class state rather than a local scoped to one if block. The misspelled parameter also shows up in IntelliSense and in generated documentation. I want the parameter to read isDisplayFinderImage. I want the pattern variables to say which version they hold, dtoV1 and dtoV2, which matches the dtoV1 and dtoV2 names the skin-list code already uses. The loop variable should be skinListItemDto.

I am deliberately leaving the public and serialized names alone. The property IsDisplayFInderImage has an odd capital I. The DTO properties IsAutoRangeAjustTwoAxisGraph1 to 3 misspell "Adjust". These are probably part of persisted settings or are used by other assemblies, and renaming them could affect how stored settings deserialize. They deserve a separate, careful look, not a cosmetic sweep. Here I touch only locals and constructor parameter names, whose effect stays inside the method bodies.

The one edge case is the constructor parameter. In C#, renaming a parameter is source-breaking for any caller that passes it as a named argument, such as isDisplayFindeImage: true. Before renaming it, I need to search the solution for that name. Any named-argument call sites have to be updated at the same time, and that includes tests and view-model code. Positional callers are unaffected. Renaming pattern variables and loop variables has no effect outside their blocks. I also need to keep the existing comments accurate. The version-1 path still calls the sixteen-argument constructor, so IsMinimize stays false for settings loaded from version 1. The rule that a matching Version alone is not enough, and the concrete type must also match, is unchanged.

I am doing the rename by hand and not through a broader refactoring pass. The set of names is small and I can check each one easily. Each dtoV1 and dtoV2 reference has to map to the same property it read before, in the same argument order. A slip in one of the sixteen or seventeen positional arguments would silently swap two boolean settings, so I will compare the argument lists line for line. The skin-list loops likewise still pass each item to SkinListItem.FromDTO and add it to the same list. In the version-1 path that list starts from GetDefaultActiveSkinList, and in the version-2 path it starts empty.

A test should pin down that behaviour is unchanged. A version-1 DTO should round-trip into parameters whose finder-image flag and category values match the DTO, with IsMinimize false. A version-2 DTO should carry its IsMinimize value through. A DTO that reports a supported version but is the wrong concrete type should still throw NotSupportedException. For skin lists, the version-1 conversion should still produce the default items plus the stored ones. If any test constructs GraphSettingParameters with named arguments, it should compile against the corrected parameter name.